There are two bugs in tab handling. Double-clicking a tab to rename it does nothing, because pressing the mouse on a tab starts a drag at once and the double-click never arrives. Dragging a tab onto another tab also fails to reorder them, because the drop target is worked out from the wrong position. Double-click renaming and drag-to-reorder should both work on real mouse input.

Right now tabControl1_MouseDown finds the tab under the pointer and calls DoDragDrop straight away. That starts a modal drag loop on every press on a tab, so the control probably never sees the second click as a double-click, and tabControl1_DoubleClick never runs. I'll have MouseDown only record the pressed tab in a field. MouseMove then starts the drag once the left button is held and the pointer is no longer over that tab. MouseUp clears the field. I'm using "left the tab" as the threshold instead of a small pixel distance because it keeps clicks and double-clicks inside a tab entirely free of drags. I clear the field before calling DoDragDrop so a later move can't start a second drag.

In tabControl1_DragOver, the screen coordinates are converted with this.PointToClient, which gives the form's client space. GetTabPageByTab hit-tests against the tab control's own tab rectangles, so the converted point is off by the control's offset and the wrong tab, or no tab, is found. Converting with tabControl1.PointToClient fixes this. Tests should drive the double-click as real window messages, so the test helper needs a double-click variant that sends WM_LBUTTONDBLCLK. They should also raise OnDragOver with a screen point over the third tab and check that the saved worksheet order comes out as tabPage3, tabPage4, tabPage1.